The VFX particle-system code has collected a lot of clutter. It declares module structs on one line and assigns them on the next, writes redundant boolean ternaries, and builds temporary "return value" locals. It also leaves locals that are assigned and never read, such as an unused flag, a scale copy and a transform alias in the setup routine, and a saved previous state in the base class. These produce compiler warnings and make the scaling and reset logic harder to follow. Please tidy this up without changing runtime behaviour.

In VFXffect, PS_ResetInfo and the scale-update path read ParticleSystem.VelocityOverLifetimeModule, MainModule and EmissionModule in two steps: they declare the variable, then assign it from ps.velocityOverLifetime, ps.main or ps.emission. The setup routine that builds m_particleSystemsInfo declares indieLOD, copies scaleSize into scale and aliases transform into m_transform. None of those three is read in the lines around it. Xffect_ResetInfo puts false into a local and returns that local. The end check sets bParticleSystemEnd through a "? true : false" ternary on activeParticleSystemCount <= 0. All of this is noise. The unused locals probably trigger compiler warnings that bury the warnings that matter.

My plan is to merge each declaration into its assignment and return false directly. I'll assign the comparison itself to bParticleSystemEnd and delete indieLOD, scale and m_transform. Unity's module types are structs that forward property writes to the native particle system, so setting yMultiplier, startSpeedMultiplier and the other properties on a local copy still reaches the system. Merging the declaration and assignment doesn't change that, and the order of the writes stays the same. Before I delete the three setup locals I still need to check the rest of that method for any use, since only the opening lines are in front of me. Should one turn out to be read, it stays.

The same cleanup runs through related files. In VFXBase, the state setter keeps preState but never reads it. In the other component, OnSpawned and UpdateScale copy m_particleSystemsInfo into an oddly named local before checking it for null and length, so I'll check the field directly. In that file there's also a null check split across two lines, and a density clamp that stores its result in a temporary and casts maxParticles to float for no reason. Since density is a float, multiplying by an int still happens in float, so the clamp result doesn't change. In the spawner, I'll drop the GetComponent<VFXffect>() lookup and read vfx.m_particleSystems directly. That is only equivalent if vfx is already a VFXffect reference, which I need to confirm. If the component could be missing, the old code skipped the block, while the new code would not.

A test should show that behaviour hasn't changed. After a reset or rescale, each particle system's multipliers should still equal the cached values times scaleFactor. The emission enabled flag should still follow the active state. bParticleSystemEnd should turn true exactly when no system is active. The density clamp should keep returning values between 1 and maxParticles.